Some rebars that lie on a shared spacing grid are not recognised as aligned when dimensioning framing. Their distance is an exact multiple of the spacing, but floating-point error makes it come out just under a multiple. These rebars should be treated as aligned so they are grouped and dimensioned together.

IsAlligned measures the distance from x.RebarStartP to its projection on the unbound driving curve of kvp.Value[i]. It takes that distance modulo the spacing kvp.Key and calls the rebar aligned only if the result equals 0 within 0.001. The trouble is the remainder operator on doubles. When the distance is a hair below an exact multiple of the spacing, for example 3·spacing minus 1e-9, the remainder is almost kvp.Key rather than almost 0. The 0.001 check then rejects a rebar that really is on the grid. Whether the error lands just above or just below the multiple depends on rounding in the projection, so the result is effectively random.

The fix is to store the remainder once and accept it when it is near 0 or near kvp.Key, with the same 0.001 tolerance. That tolerance is an absolute value, not scaled to the spacing. A distance of 0 still gives remainder 0 and passes. A test should cover distances slightly above and slightly below a whole multiple, both of which must pass, and a distance around half the spacing, which must still fail.